In the salary-pay branch of the salary structure loading, reading the spreadsheet's bound table takes a throwaway local and a manual null check spread over two statements. Compress this to a single clear expression, with no change in behaviour, to keep this cleanup pass consistent.

When objSalaryPayType is Salary, the code fetches the proposed employees into dtpro. It then casts FpSpread1.ActiveSheetView.DataModel to DefaultSheetDataModel, stores that in spreadModel, and uses a ternary to take DataSource as a DataTable, or null when the cast fails. The later guard already checks dtSpread for null and for a zero row count, so all I need is the same null-or-table result in one expression. Nothing else uses spreadModel, so the local can go.

The null-conditional member access followed by an `as DataTable` cast gives the same results. A non-DefaultSheetDataModel model yields null, and so does a DataSource that is not a DataTable. I considered a pattern-matching form, but the `?.` chain keeps the existing style and needs no new names. This matches the neighbouring cleanup that inlines Type.GetType(MYNAMESPACE). A test should pin both null paths and the populated-table path feeding the comparison.